The PDF report code for fishing declarations uses local names that do not match the data they hold. Two header flags are named after meanings they do not carry. A CVO species helper takes a parameter named for CVT. In the sensitive-species list, the status, tag code and length values sit in variables named after something else, and comments exist only to warn about this. Anyone changing the printout can easily pass the wrong value. The names should say what each variable holds, so the warning comments can go. Printed output must not change.

In the pescata printing loop, each row's LR and IS columns are read into trasbordoReso and insufDoc. Each is turned into "X" when it equals "1" and into an empty string otherwise, then passed to aggiungiIntestazioneDichiarazionePesca with flagPartner between them. The names describe a transshipment/return flag and an insufficient-documentation flag, but nothing in the code ties LR or IS to those meanings. I want names closer to what the columns are: lrPescata for LR and flagIspezione for IS. I'm only changing names. The comparison with "1", the else branch that blanks the value, and the argument order stay exactly as they are.

aggiungiSpecieCVO has the same problem at the parameter level. Its argument is called cont_cvt, but a summary comment admits that it actually carries the CVO key from CONT_CVO, and the value is passed straight on to estraiCvoSpe. Renaming it to cont_cvo makes that comment redundant, so I'll delete it. A comment that only explains a bad name is worse than fixing the name. Callers pass the argument by position, so the signature change does not affect them. Still, I should check that nothing calls it with a named argument.

aggiungiListaSensibili is where confusion could actually cause bugs. STATO_DESC is read into NrScSN, TARGHETTA_CODE into nrc, and LUNGHEZZA into numero_targhetta. The doc comment exists only to warn that these don't line up. The values then go to aggiungiSezioneSpecieSensibili in the order desNomC, status, Peso, length, tag code, trapline, flagTR, color, azione. I'll rename the three locals to stato, targhettaCode and lunghezza. Each rename keeps the same argument position, so the callee gets the same values in the same slots. I considered reordering the arguments to look more natural, but that would change what prints where. The goal here is readable names with identical output, so the order stays and the warning comment goes. I still need to look at the parameter names inside aggiungiSezioneSpecieSensibili and aggiungiIntestazioneDichiarazionePesca. If those are misleading too, they should probably be renamed in the same sweep so the call sites read consistently.

The edge cases are the ones the existing comment already describes. A flag column holding anything other than "1", including an empty string or DBNull (which ToString turns into ""), prints as a blank box. That logic doesn't change, but I must make sure every assignment inside the if/else moves to the new name. If one branch kept writing to an old variable, the code would fail to compile, so the compiler catches any slip. Any variable I miss stays with its old, harmless name.

This fits a wider cleanup of the same kind. In related code, the vessel fields are getting names that match their contents, a data-layer DataSet is moving to a plain ds, the label-description accumulator is getting a name that fits what it builds, and the partner id taken from the lot code gets a name that says it is a partner identifier. None of that needs coordinating with this file beyond keeping the style consistent. The only risk is a stray reference to an old name left behind in this file.

For testing, the key point is that the output does not change. Generating a pescata PDF for a row with LR and IS set to "1", and another with them empty, should produce the same header boxes as before. A sensitive-species row with distinct values for STATO_DESC, TARGHETTA_CODE and LUNGHEZZA should print each value in the same cell as it does today. A CVO species section built from a known CONT_CVO key should list the same rows.